Closing the main window never actually ends the program. The goodbye is spoken and preferences are saved, but when the shutdown timer finally tries to exit, the close is cancelled again and shutdown starts over. Closing should finish once the goodbye sequence completes.

Right now frmPeltazoGUI_Closing always sets e.Cancel and calls closingTime. closingTime speaks the goodbye and saves preferences, and probably starts tmrClose. Once tmrClose has counted time up to 10, it stops itself, sets Enabled to False, and only then calls Application.Exit. Application.Exit raises the Closing event on open forms. By that point the timer is already off, so the handler cancels the close and calls closingTime again. The app loops instead of quitting. It needs some way to tell a close the user asks for apart from the final exit that the timer triggers.

tmrClose.Enabled already carries that signal, so I don't need a new flag. The handler returns early while the timer is enabled. In the tick, Application.Exit moves ahead of the Stop and Enabled lines, so the timer still reads as enabled when Closing fires. One edge case: a second close during the countdown now goes straight through. That is probably acceptable, but it is worth a check. A test should confirm that one close runs closingTime exactly once and the process ends.